Across the UI code there are explicit casts that do nothing, such as `(int)` on gem IDs in the equipment tips gem listing. They clutter the code and hide the real types. Remove these no-op casts without changing any behaviour.

In the gem section of EquipTips, each gem's `m_info.m_gemID` is cast to `(int)` before it goes to `Cfgitem.GetFromDict` and to `InlayGemManager.Getproperty`. These casts only do nothing if `m_gemID` is already an `int`. I still need to check its declared type. If it is unsigned or wider, then dropping the cast either fails to compile or silently picks a different overload. I also need to confirm that neither method has an overload that would now match better. The same cleanup is being done elsewhere, for example on lottery item IDs, on `tex.Length`, and on the result of the generic `OpenScene<T>` call that is cast back to its own type.

I am removing only casts that are plainly redundant. I am not changing any types or method signatures, so the scope stays mechanical. The project needs to build cleanly afterwards. A quick check is to open the equipment tips for gear with inlaid gems and confirm that the names, values and colour indices are unchanged.